When new orders arrive for a runner, the orders that belong to an existing chase (matched by custom reference) still count as "new" for that runner. As a result they can be handled a second time, for example picked as the runner's new order. Only orders that are truly unmatched for this runner should go on to that handling.

Right now, for each runId I build ordersRunner from newOrders. Then I loop over the entries whose BetId is in DictBetIdCustRef. When a chase claims an order, I set ch.Order, restart its timer if ImaJosPomeranja() is true, and remove the order from newOrders only. The next check tests newOrders.Count, which covers every runner. But the block it guards picks from ordersRunner, and ordersRunner still holds the orders a chase just took. So that block can pick a claimed order, or it can run with a stale list because some other runner has leftovers.

I'll also remove each claimed order from ordersRunner and guard the block with ordersRunner.Count. I'm removing from the same list the loop reads from, so I'll put a ToList() on the filtered sequence and the loop works on a snapshot.

A test should cover two cases:
- A runner whose only new order is claimed by a chase. It must not reach the following block.
- A runner with one claimed order and one unmatched order. The unmatched one must be the one chosen.